In the LENGTH_BIN case of the SS125 protocol code, the local variable that holds the furthest end index of the speed and direction blocks is named `AL`. The name says nothing about what the value is. Give it a descriptive name so the block-shifting logic is easier to read and maintain. Behaviour must not change.

In the LENGTH_BIN branch, the code takes the larger of speedEndIndex and directionEndIndex and stores it in `AL`. If that value is zero it returns early. Otherwise it subtracts BEGIN_BIN_DATA to get the length to copy, allocates a buffer of that size and copies from data starting at BEGIN_BIN_DATA. The comment already explains that everything from the start of bin data up to the furthest end index moves. The name `AL`, though, gives the reader nothing; it is unclear what it was meant to stand for.

I'm renaming it to `lastEndIndex`, which matches the comment and the speedEndIndex/directionEndIndex naming. It is a pure rename inside the branch: the zero check, the length calculation and the copy keep the same meaning. Existing tests for this path should pass unchanged. Other spots nearby that use cryptic locals probably deserve the same treatment, and I still need to check them.